The gathering list and the refund write-back each have a problem. Filtering the list by receive state ("received" or "not received") gives wrong results for orders that have no sale contract code. The filter checks different columns from the ones used to show the status, so an order can appear under a filter that contradicts the status on its own row. Separately, a refund can be subtracted from an order's received amount twice if the same call is repeated. The filter must agree with the displayed status, and repeating a refund must fail.

The paged gathering query lets callers filter by RECEIVE_STATE, and today that filter only compares the contract-price pair (RECE_CONTRACT_PRICE against CONTRACT_PRICE) and the loan-poundage pair. The existing comment says the SELECT works differently for orders without a SALE_CONTRACT_CODE: it derives their status from the deposit columns. For those orders the price and poundage columns are usually null. NVL makes both sides 0, so they always satisfy the '1' branch and never the '0' branch. An order whose deposit is only partly received still shows as not received in its row, but it turns up when filtering for received orders. The comment calls this out rather than fixing it.

The simplest fix is to have the WHERE clause test the same expression the SELECT computes. I will write it as a CASE that returns '1' or '0'. When SALE_CONTRACT_CODE is null it compares NVL(PRE_DESPOIST,0) with NVL(RECEIVED_DESPOIST,0). Otherwise it applies the existing price-and-poundage test. The result is compared to @RECEIVE_STATE. I could instead add more OR branches to the current boolean form, but that would keep two separately worded copies of the rule. A single CASE mirroring the SELECT is easier to check against it. The column spellings are unclear, but I have to match whatever the SELECT and the table use, so I will confirm them there. The CASE only produces '0' or '1', so any other parameter value still matches no rows, which the comment already documents. I will keep that sentence in the rewritten comment.

Second, UpdateAdviceOfGatheringByRefund subtracts TOTAL_AMOUNT from RECEIVED_AMOUNT and guards on UPDATE_CONTROL_ID. It never changes that ID, though, so a repeated call with the same ID passes the guard again and subtracts again, as the existing comment admits. Setting UPDATE_CONTROL_ID = SYS_GUID() in the same statement means a second call with the stale ID updates zero rows. It then falls into the existing result <= 0 branch. That is the optimistic-concurrency behaviour the guard was meant to provide.

The risk is with callers that issue another update against the same CAR_SALE_ID inside one transaction, passing the control ID they read earlier. After this change they would fail on the control check. I still need to look through the callers of UpdateAdviceOfGatheringByRefund to see whether any do that. It also makes sense to check whether the other update methods in this file renew the ID the same way, so the behaviour is consistent, but I will not change them as part of this work.

Both comments need rewriting so they describe the new behaviour instead of the old gaps. The RECEIVE_STATE comment should say the filter uses the SELECT's expression. The refund comment should say the control ID is renewed and a repeat call fails.

For tests, the filter needs an order without a contract code whose deposit is only partly received. It must appear under '0', must not appear under '1', and its status column must agree. A fully-received deposit order needs the reverse check, and contract-coded orders should behave as before. For the refund, a first call should reduce RECEIVED_AMOUNT once and change UPDATE_CONTROL_ID. A second call with the original ID should hit the failure path and leave the amount unchanged.